The vacancy house has no test yet. A new test needs to step past several midnights to check that a guest checks in, pays rent each night of the stay and checks out. The same midnight-passing helper is already copied privately into three test classes.

Three test classes each keep a private PassMidnight copy. One has a doc comment and two do not, but all three have the same body. It reads the current day, calls DayCycleAdvanceTime(23.95f) to put the clock just before midnight, asserts that Host.StepUntil sees the day change within 600 steps, then steps once more. The new vacancy test needs exactly this, several times over. Adding a fourth private copy would make the drift worse. I'm moving the helper into the shared base class as a protected static method and keeping the body unchanged. I'm putting it beside the other stepping helpers there, presumably EngineTest, which VacancyJobsTests derives from.

The three private copies have to go. If one stayed, it would hide the base member and the compiler would warn about it. The behaviour should stay the same. The existing trade, staff and Elder tests should still pass, and the vacancy test should show the new method works from a subclass. That test checks that no rent is paid before check-in, rent is paid each night of the stay, and nothing is paid after checkout.